Two things go wrong when working with the analyzer. When the app builds the date-time string it sends to the unit, one two-digit field is placed by a record-flag name rather than by its position in the string. Also, the test person typed in the form is never picked up when data is loaded, so it does not reach the output. Both should be fixed.

The date-time string is filled field by field. Each field is a two-character piece of xsgetDateTime, put in at xstartCharOffset plus a fixed position. The fields before and after use literal positions 12 and 18, so the one from Substring(4, 2) belongs at 15, between them. Right now it uses DDRREC_FLAGS_TIMELIMITEXCEEDED instead. That is a record-flag constant: its name says what it means, not where a field sits. Whatever its value is today, the field should not depend on it, so I'll use the literal 15 to match its neighbours. The same constant is misused as a shift count in the discharge-record parsing elsewhere, and that needs the literal 15 too.

In the load-data handler, sbatterySN and sbatteryModel are read from their text boxes, but stestPerson is not, so a value typed into textBoxTestPerson never takes effect. I'll read it alongside the other two. A name can contain a comma, for example "Smith, John". The comma-splitting tag loop then has to skip a field that matches no tag, or it may never move on. A test should check that loading data still finishes with such a name.